The error handling in the template, view and resource-manager dialogs uses a sprawling, per-feature set of error messages and client-side error code names that no longer match the codes the API reports. Similar situations show different messages depending on which screen hit them, and an unrecognised failure shows an error with no meaningful category. The error reporting should use a single small, consistent vocabulary: access refused, create/update/delete refused, create/update/delete blocked by a dependency, and unknown failure. It should also recognise the API's current error codes. Users then see the same wording for the same kind of failure everywhere.

Today the templates code picks a message from `GenericError` with a feature-specific entry for almost every case. When group policy or feature control turns off the resource manager or templates manager, it shows `ClassForbidden`. When a delete, update or create is rejected because a template is in use, it shows `DeleteTemplateUsed`, `UpdateTemplateUsed` or `CreateTemplateUsed`. An authentication rejection is matched as `APIErrors.AuthenticationDenied` and leads to `DeleteDenied`, `UpdateDenied` or `CreateDenied`. Anything else falls to `GenericError.None`, which reads as "no error" even though one has just occurred.

The need comes from the API's error codes and the client's message catalogue being realigned together. The API side now reports codes like `AUTHENTICATION_FAILED`, and the same migration in the event-type, data-output-file and data-supplier dialogs uses `DUPLICATE_KEY`, `DATABASE_EXCEPTION`, `GENERIC_EXCEPTION`, `NO_DATA_PACKAGE_ID` and `INSUFFICIENT_CREDENTIALS`. The message catalogue shrinks to a generic set: `AccessDenied`, the three `*Denied` entries, the three `*Constraint` entries and `Unknown`. So this file has to follow, or it will probably stop compiling once the old names go. The mapping is direct. A policy refusal becomes `AccessDenied`. "In use" becomes the matching `*Constraint` entry, because a dependency blocks the operation. The authentication case is matched on `AUTHENTICATION_FAILED` and keeps its `*Denied` message. The default becomes `Unknown`.

I could keep the old `GenericError` names as aliases, or translate them inside `ErrorDialog`. But that preserves the very duplication the change is meant to remove, and it hides which message actually appears. Naming the generic entry at each call site keeps the mapping readable where the error is handled. It also matches what the sibling dialogs now do.

Several things must stay exactly as they are. The argument shapes stay: both delete paths still pass the item's name (`template.Name`, or `view.Name` for views) ahead of `API.Exception`, while update and create pass only the exception. In the view delete, `TemplateInUse` and `TemplateViewInUse` still share one branch that names the view. The `TaskDialog` branches driven by `ResModule.LoadResString(229, …)` and `LoadResString(322)` are untouched. `TemplateInUse`, `TemplateInvalid` and `TemplateViewInUse` keep their names in this file; whether they still exist under those names in `APIErrors` needs a look. After a policy refusal, both guards must still set `DialogResult` to `Abort` as well as return it, because the comment there says callers read the property.

Other things probably have to move with this. Any remaining use of the old `GenericError` or `APIErrors` names elsewhere in the project needs to switch over. The resources behind the new generic entries need wording that reads sensibly when a name argument is supplied and when it is not, since `DeleteConstraint` is shown both ways across the dialogs.

A test should pin down the whole mapping for each of the four error switches, covering these cases:
- `TemplateInUse` (and `TemplateViewInUse` for views) gives the matching `*Constraint` with the right name argument.
- `AUTHENTICATION_FAILED` gives the matching `*Denied`.
- An unmapped code gives `Unknown`, not an empty category.
- Disabling either manager through `GroupPolicies` or `FeatureControl` shows `AccessDenied` and yields `Abort` both as the return value and in `DialogResult`.